When the voucher export loads a series into a dataset that already holds an earlier load, the newly fetched voucher tables never reach the caller. The caller's dataset keeps its stale contents. The export should receive only the freshly fetched voucher tables in the dataset it passed in, with nothing left over from the earlier load.

In blVoucherMasGetById, the branch that fetches trn and dtl first checks whether dsVoucher already has tables. If it does, it assigns a new local DataSet to the parameter. That only rebinds the local reference. blGetVoucherTrn and blGetVoucherDtl then fill a dataset the caller never sees, and the caller's object keeps its old tables and rows. The fix is to clear the caller's own instance. DataSet.Reset empties it of tables, so the same object gets the fetched ones alone. I'd rather do that than pass the dataset by ref, because that would change the signature and every call site.

A test has to cover this without a database. I'll point the connection at port 1 with a short timeout, so the load throws at its first procedure after its table is set up. Then I can assert that the caller's dataset holds only Voucher_Trn, with no rows. The old Voucher_Dtl table and the old row with 7 must be gone.